The game tests repeat themselves. The lose and win tests each end with the same five checks on the end screen: the text, the hidden player sprite and weapon, and the visible restart and exit buttons. The level-generation test spells out neighbour coordinates by hand four times and repeats the ring-distance arithmetic inline in a long lambda. This makes the tests hard to read, and an end-screen change would have to be made twice. I want these tests tidied so each check is stated once and reads clearly, with exactly the same behaviour verified as today.

Today the level test walks every active tile and pulls out x and y as floats. It asks Open(x, y) about four hand-built positions 18 apart horizontally and 10 apart vertically, and compares each answer to tileOnLeft, tileOnRight, tileOnTop and tileOnBottom. It then checks that each non-spawn tile is joined. It computes the tile's ring as |x/18| + |y/10| and asserts, with a long inline lambda, that some active tile has ring one less and lies exactly one grid step away. The same ring formula is written out twice in that block. Separately, the game-over and win tests end with identical runs of assertions that differ only in the expected string and in which text field is read.

To remove the duplication, I start with the end screen. A small helper that takes the expected string and the displayed string, then asserts the hidden SpriteRenderer, the inactive activeWeapon, and the active restartButton and exitButton, makes the two tests one line each. Passing the text in, rather than the text component, keeps the helper neutral between gameOverText and winText. The end-of-game checks now live in one place.

For the level test, I change Open to take a Vector3. That lets me build the four neighbour positions once as an array and pair them with an array of the four side flags, checked in a loop. Any other callers of Open elsewhere in the file still need a look so they match the new signature. I also pull the ring formula into a static Ring(Vector3). The joined check can then reuse the neighbour positions already built. A tile is fine if its ring is zero, or if one of its four sides is open and has a smaller ring.

I want to make sure that check means the same as before. The old form searched all active tiles for one at ring minus one and at unit grid distance. Any tile at unit grid distance is exactly one of the four side positions, so searching the sides covers the same set. Moving one grid step changes |x/18| + |y/10| by exactly one, so "smaller ring" among the sides is the same as "ring minus one". The new check is therefore equivalent for tiles on the grid, and it avoids the float equality against 1 on a summed distance. The flag comparisons are unchanged. Each flag is still compared against whether the matching neighbour position is open.

No production code changes, so what the tests must pin down stays the same. Every open room's four side flags match its real open neighbours. Every room other than the spawn connects to an open neighbour nearer the spawn. There is still exactly one goal tile, and it is active. The lose and win paths still show their texts, "GAME OVER!" and "YOU WIN!", hide the player and weapon, and show both buttons. The refactored tests should pass exactly where the old ones did.